The width and height fields in this Graphics2D dialog still use the generic "Common" value type, even though they take fractional sizes from 0.001 up to 10000. They should be typed explicitly as decimal values so that small fractional sizes are entered and shown correctly.

Right now numHeight and numWidth both set ValueType to NumericValueType.Common, with MinValue 0.001 and MaxValue 10000. The same pass over other dialogs moves their Common and Length fields to more specific value types. Leaving these two on Common probably means generic formatting that does not match a field whose lower bound needs three decimal places. I am setting both to the Decimal member so that they say what they hold.

I am not using the Distance type that the other Graphics2D dialog now uses. That choice probably brings in length or unit handling, and these fields are plain sizes. Nothing else in this designer block needs to change: the bounds and names stay as they are. I still need to confirm that NumericValueType actually defines Decimal, since the other files reference a mixed set of members. A test should set 0.001 and 10000 in each field and check that both are accepted, shown without rounding to zero, and read back unchanged.